The certificate-selection code in the EZD session setup names its collections `xcoll` and `xcoll2`. From those names you cannot tell which one holds the currently valid certificates and which holds the user's pick. That makes the flow harder to follow and review. Give these variables names that say what they hold, and leave the behaviour exactly as it is.

Right now the method logs the size of `certColl`. It then filters that collection with `Find` using `X509FindType.FindByTimeValid` and `DateTime.Now`, passing `false` as the last argument, and stores the result in `xcoll`. It logs that count and shows `X509Certificate2UI.SelectFromCollection` with `SingleSelection`, storing the user's choice in `xcoll2`. If `xcoll2` is non-null and non-empty, it loops over it to take the serial number and log the friendly name. The code is correct, but `xcoll` and `xcoll2` give a reader nothing; you have to read every call to know which collection is which. I'm renaming them to `validCertificates` and `selectedCertificates`. Those names match the existing comments about "valid now" and "first selection".

This is only a rename of locals. The `Find` arguments, the dialog strings, the null and count check, and the loop body all stay as they are. Both variables are declared inside this method, so no other file needs changes, though I'll grep for stray uses just in case. I'm not adding tests. It's enough to confirm the project builds and that the log messages and dialog text are unchanged.